The UPS thanks page under shipping configuration still points at the old BVSoftware.BVC.Core namespace and the BVC2004Store class for its permission checks and meta tag settings. The core library now lives under TorriTra.IXNOTRO.Core with SOLNOROStore, so this page has to reference the new names. Until it does, it won't build or run alongside the rest of the site.

Page_Load on this page calls BVC2004Store.CheckThisPage twice, once for AdminEntry and once for NavigateConfigShipping. Both checks run on every request, postbacks included, so the Continue handler only runs after both pass. On the first request it also copies WebAppSettings.MetaKeywords and MetaDescription into the meta controls. Every one of these calls is fully qualified with BVSoftware.BVC.Core. The core assembly is being renamed to TorriTra.IXNOTRO.Core and the store class is now SOLNOROStore. The other admin pages move the same way, so this page would be left pointing at names that no longer exist. The fix is a straight rename: the same two checks, in the same order, before the IsPostBack branch, and the same meta assignments.

I'll keep the calls fully qualified rather than add an Imports line, so the code matches how it reads today. The meta control declarations and any other BVSoftware references elsewhere in this class, such as WebControls.MetaTag, still need a look so nothing old remains. A test should confirm the page compiles. It should also confirm that a user missing either permission is still stopped, including on postback.